The QSY invitation test is flaky. It checks the invited frequency as soon as the frequency selector reports it is closed, but sometimes the invitation has not been recorded yet, so the assertion fails. The test should wait until the invitation is actually sent.

The test sets selected_qsy_freq to 14108000 on the QSY selector and returns Yes. It waits up to 10000 ms for VarAC.qsy_invitation_form_is_open to go false, then reads the private static qsy_invited_freq once. The trouble is ordering. The selector clears its open flag while it is still closing, before the code that opened it takes the result and stores the invited frequency. The wait can end in that gap, and the single read then sees the old value. That is a race.

Making the test wait longer on the flag would not help. The flag is the wrong signal. I would rather poll the thing being asserted. I'll get the FieldInfo for qsy_invited_freq once and have StandInModem.wait_for spin until it reads 14108000L, with the same timeout, under the message "invitation sent". This also covers the close. I'll add a short comment explaining why the flag is not enough. A related test also picks up state from an earlier test's link and will need a clear of the QSO log at its start.